When the player picks the key tab in the HUD, locked doors still won't take the key. Picking push or pull also doesn't tell the push/pull props which action is held, so nothing can be pushed or pulled. Selecting these tabs should drive gameplay, and switching to any other tab should clear push and pull.

Right now the selection handlers in TrySelection only change visuals. They toggle the highlighted entry in Buttons, hide the weapon objects through DisableAllWeapons, and tween the Pointer. Gameplay code such as KeyAndLockPick, DoorUnlocking and PushObjects probably reads shared flags in Constants: KeyEquipped, PushButtonPressed and PullButtonPressed. Nothing ever sets those flags, so the key tab and the push and pull tabs have no effect in play.

The simplest fix is to set the flags where the selection already happens. The key handler sets KeyEquipped. The push handler sets PushButtonPressed, and the pull handler sets PullButtonPressed. DisableAllButtons is called at the start of every exclusive tab switch, so I clear both push flags there. That makes it impossible for push and pull to be held at once, and any other exclusive tab clears both. The key handler calls neither DisableAllButtons nor any clearing. The key stays equipped once chosen, which matches how the key highlight persists. I should still check whether anything else is meant to unset KeyEquipped.

Tests should cover three things. Selecting push sets only the push flag. Switching to pull flips the two flags. Choosing another exclusive tab clears both, and choosing the key sets KeyEquipped.